In the worker-assignment code of WorkArea, two different kinds of index share confusing names. The position of a worker inside the in-memory workers list is called "slot" in one method and "workerIndex" in the private removal helper. Yet "workerIndex" is also the name used everywhere else for a worker's saved slot number in FloorData.Workers. This makes it easy to pass or index with the wrong one. The names should make clear which index is which, with no change in behaviour.

The assignment method takes a workerIndex, which is the saved slot number checked against WorkAreaBalance.MaxWorkers and used to index FloorData.Workers. It then looks up where a worker with that WorkerIndex sits in the workers list and stores the result in a local called slot. That position goes to RemoveWorker, whose parameter is also named workerIndex. Inside RemoveWorker, that parameter indexes the workers list, while workers[...].WorkerIndex indexes FloorData.Workers. So one name means two different things a few lines apart, and "slot" is also misleading, since the comments use "slot" for the saved position.

I'm renaming the list position to listIndex everywhere: the local in the assignment method, RemoveWorker's parameter, and its doc param tag. workerIndex then only ever means the saved slot. I prefer this to renaming the saved-slot side, because workerIndex matches the WorkerIndex property on workers, so that pairing reads naturally. The param text in RemoveWorker's docs still says "worker index", and I should probably reword it to say list position too.

Nothing about behaviour changes. The -1 check from FindIndex, the FreeSlotsCount guard, and the early return when workerInfo has no value all stay the same. RemoveWorker is private, so no callers elsewhere need updating. There is nothing new to test. Existing tests for assigning over an occupied slot and filling an empty one should still pass unchanged.